When a policy data file is restored from its .gz archive, the existing data file is overwritten before decompression begins. If the archive is corrupt or decompression fails partway, the user is left with an empty or truncated policy file and the old data is lost. The existing file should stay intact unless unpacking fully succeeds.

Right now gentpacken opens the target from getDataFileName() as a FileStream with FileMode.Create before the GZipStream has read anything. That truncates the current policy file immediately. The read loop then writes each decompressed chunk straight into it. Any exception thrown by the GZipStream on bad input ends up in the catch, and the data file is left empty or half-written. The old contents are already gone by then.

I'll point destfile at a MemoryStream instead, so the loop collects the decompressed bytes in memory. Once the loop completes, I write everything at once with File.WriteAllBytes(dataFile, destfile.ToArray()). A failure during decompression then never touches the disk. This holds the whole file in memory, which is probably fine for a policy XML. The later destfile.Close() still works on a MemoryStream. The header comment needs updating to match. A test should feed in a corrupt .gz over an existing data file and confirm the file is unchanged, and a valid archive should still produce identical output.